The lookup method in the Loot namespace that finds an item's data by its name is called as if it took an ID. The name misleads callers into passing an ID or looking elsewhere for a lookup by name. It should be named for what it does, with behaviour unchanged.

`GetItemDataObjectFromID` takes a string `_name` and searches `ItemDataDB.Instance.Datas` for an exact, case-sensitive match on `Name`. Its doc comment already says so. Only the method name is wrong, and that misleads anyone scanning for a lookup by name or by ID. I'm renaming it to `GetItemDataObjectFromName` so it reads in line with `GetItemIDFromName`, which calls it. I'm not adding a deprecated alias under the old name, because that would keep the misleading name alive. I'm also not changing the signature, because nothing about the behaviour is wrong.

The body stays as it is, including the null handling when no match is found, and `GetItemIDFromName` still returns -1 when there is no match. The only caller in this file is `GetItemIDFromName`, which I'm updating. Callers in other files probably exist and still need a check, since any leftover reference to the old name will fail to compile. A test should confirm that the renamed method returns the right item for an exact name, treats names case-sensitively, and that `GetItemIDFromName` still returns -1 for unknown names.